The soul-clamping block in the human's move code in Human_Obj is hard to read. Its local names, soulsPrTrans and arrow, do not say what they hold: the soul sprite's local position and how far it has gone past the ±160 limit. I want clearer names so the clamping logic reads at a glance. Behaviour must stay exactly the same.

In Human_Obj, after changeSpriteDir(), the code copies soulSprite's localPosition into a local named soulsPrTrans. If dir is Constants.DIR_RIGHT it mirrors the x. It then keeps the soul offset combined with -dir times the human's x within -160..160. When the sum falls below -160, a float named arrow holds sum + 160 and is subtracted from x. When x minus that term goes above 160, arrow holds the excess over 160 and is subtracted the same way. Finally the adjusted vector is written back to soulSprite.

The existing comment already explains the clamp, but the names fight it. "soulsPrTrans" is an unclear abbreviation, and "arrow" has nothing to do with what the value is. I will rename them to soulPos and overflow. Both overflow variables sit inside separate if blocks, so reusing the name is fine. I am not restructuring or changing the arithmetic, such as folding it into a Mathf.Clamp. The two checks are asymmetric: one adds the term, the other subtracts it. Collapsing them could quietly change behaviour, and this should be a pure rename. GameMain gets a similar rename (hmdsh to bannerHeight). The test doc comments change wording only. Existing tests on soul positioning should pass unchanged. A useful pin would cover a human near either edge, checking that the soul x lands exactly on the boundary.